The flag positions ("Fahnenpositionen") that can be reached from the start list have no test, so nothing guards the promise users rely on. After a start list is created, the day's 18 flag positions and a comment should be saved and shown again the next time the window opens, umlauts included. In the demo version the print button stays off. Otherwise printing yields a pin list with one line per flight, giving the start time and the four players' names, plus all positions. At the end the main window must be usable again.

The start list tests already drive the program through a scripted user. Nutzer registers reactions for whichever form comes up, Offen finds an open form of a given type, Geladen probably waits until a form has finished loading, TagMitAcht sets up a day with eight players, and NeuesPdf picks up a PDF written after a given time. I can build the whole flow for the flag positions out of these helpers and don't need new test infrastructure. Whether FPin and its menu entry M_Pin on FStartliste need any work of their own is for the other files to answer. Here I pin down the behaviour users see.

The flow has two passes. In the first I open the start list from Programm.MnuStartliste and fill in the setup dialog: start at 9:00, interval 10. On FStartliste I press Command3 before M_Pin. Probably that stores the start list, so the flights exist when the pin window prints later. In FPin I check that Command3 (print) is disabled, because the first pass runs as the demo version. I then give every grid row a position derived from its hole number in column 0, set the comment to "Grüns schnell" and save with Command1. The umlaut is deliberate, since an earlier test in this file already checks that no replacement character turns up in output.

The second pass runs as the full version and opens the start list again, then FPin. This time I read back what the window shows: every value in column 1 plus the comment. I compare the result to the expected 18 positions followed by the comment, in order. An exact sequence comparison catches both lost values and rows that shifted. Then I press Command3 to print and Command2 to close. The print dialog has no name under Mono, so I register a handler for the empty dialog name that just accepts it.

For the PDF I take the capture time one second before the pass starts, so a file written in the same second is not missed. I look up the new PDF by the text "P18x", which can only appear in this output. Every position has to be in it. Then I take the lines that start with "09:" as the flight lines. With eight players and a ten-minute interval I expect exactly 09:00 and 09:10. Each of those lines should hold four matches of "Spieler [A-H]", and across both lines all eight players should occur. That rules out one player listed twice or one left out. Splitting on line feeds depends on how the text extraction lays out lines. If a flight's names wrap, this check will fail, and then the print layout needs a look, not the test.

The last assertion is that Programm is enabled again. The pin window is modal inside the modal start list, and a missed re-enable would leave the main window dead. N.Fertig after each pass also makes sure every expected form really appeared.

Demo status is a global. Other tests may read it, so I should check whether the fixture resets DemoVers, or I reset it myself at the end, so that following tests don't run under changed conditions.